Bulk approval of todo entries calls the stored procedure dbo.MultiApprove with whatever UserId the caller supplies and an approve-list item id. Approvals should instead go through the administrative approval procedure, keyed to the signed-in user and the entry's reference id, the same way the finance follow-up approves. That keeps multi-approve consistent with that path and records the approval under the person actually approving.

Right now the data context maps dbo.MultiApprove with parameters UserId, Approvertype and ApproveListItemId. The service loops over approveList, calls it once per item with the UserId it was handed, and calls ThrowExceptionFromErrorID whenever the return value is non-zero. I want the loop to run dbo.AdministrativeApproval instead, which takes UID, ApproverType and RefId, and to pass CurrentUser.UserID rather than the caller's UserId. I am replacing the mapping outright rather than keeping MultiApprove next to it. The service loop is the only caller I am changing, but I still need to search for other users of MultiApprove before the method goes away. The parameter names in the attributes have to match the procedure's signature exactly, including casing such as ApproverType, because LINQ to SQL binds by those names. While I am in the method I will fully qualify System.Reflection.MethodInfo and MethodBase, so it no longer relies on a using directive.

I am assuming the list item id is the same value the procedure expects as RefId. That needs a check against the procedure definition, which probably changes in the database scripts alongside this. The return-code contract stays the same: zero means success, anything else is passed to ThrowExceptionFromErrorID. A test should pin down that each item reaches the procedure with the current user's id, and that a non-zero result stops the loop with an exception.